In differential I mode, when the I and I-bar correction filters have different delays, the combined filter's peaks do not line up, and the reported delay is wrong. The two filters should be aligned on their peaks, and the combined filter should report the earlier of the two delays.

The differential branch sums cPlus and cMinus, each halved and scaled, after dropping leading taps so their peaks coincide. Today the trim is backwards. cPlus skips Math.Max(-delayDelta, 0) taps and cMinus skips Math.Max(delayDelta, 0), so the earlier filter gets cut and the peaks drift further apart. The delay is then nFilter.Delay plus the cMinus trim, which moves the reported delay later rather than earlier. The fix is to swap the two offsets so that only the later filter loses its leading taps, and to subtract the cMinus trim from nFilter.Delay. That only comes out right if nFilter is probably the I-bar filter. I still need to check this, along with the sign convention of delayDelta. When the two delays are equal, both offsets are zero and nothing changes.

A test should pin this down. It should shift the I-bar coefficients four taps later, declare its delay as result.Delay + 4, and switch InputConfigI to Differential. The reported delay should then equal result.Delay, and the peak of the combined impulse response should sit at result.Delay.